The zoom bar draws its view box in the wrong place whenever its StartValue is not zero. Dragging the box then reports view values that fall outside the StartValue..EndValue range. Painting also leaks GDI objects on every repaint. The bar should place the box by where the view sits inside the whole range, and it should report dragged positions back in that same range. Otherwise any caller whose range does not begin at zero gets a misleading box and wrong zoom values. Each paint should also release all the drawing objects it creates.

In OnPaint, totalLength is computed as endValue - startValue. The box's X and right edge are then taken as viewStartValue / totalLength and viewEndValue / totalLength of the track width. That measures the view from zero, not from startValue. With range 0..1000 the result is right. With range 1000..2000 and view 1250..1750, the fractions come out as 1.25 and 1.75, so the box is pushed off the track. OnMouseMove has the mirror-image fault. It turns the box's pixel offset into a fraction of totalLength and stores that as viewStartValue and viewEndValue directly, with startValue never added back. A drag therefore yields values between zero and totalLength instead of inside the range.

The fix is to make both directions relative to startValue. On paint I subtract startValue from the view values before dividing by totalLength. On mouse move I add startValue to the converted offset. I also correct the layout comment so it says positions are measured from startValue. I considered forcing callers to keep StartValue at zero, since the monitor already resets it to 0 when the chart is cleared. That would only hide the bug for one caller and leave the control wrong for any other range. Two symmetric offsets keep paint and drag as inverses of each other.

Edge cases stay as they are. The totalLength == 0 branch still fills the whole track, so no division by zero arises there. In OnMouseMove, a zero track width still produces a non-finite value that Convert.ToInt64 rejects, as the existing comment says. My change does not touch that. The rounding through Convert.ToInt32 and Convert.ToInt64 is unchanged, so a paint followed by a drag round trip can still be off by about one unit at small track widths.

While in OnPaint I also fix the leaks. The first GraphicsPath, for the outer rectangle, is overwritten by the inner rectangle's path without being disposed. edgePen is reassigned to a new black pen after an earlier instance has been used, so that earlier pen is dropped. innerBoxBrush is never disposed at all. I dispose the path and the pen right before each reassignment, and dispose innerBoxBrush and the final path at the end next to the existing Dispose calls. Before relying on this, I want to confirm that edgePen is always assigned earlier in OnPaint on every path, so the first Dispose cannot hit null.

A test should cover the non-zero range directly. With StartValue 1000, EndValue 2000, view 1250..1750 and a 400 px inner track, the box should span the track's left edge plus 100 to plus 300, matching the comment's example shifted by startValue. Simulating a drag should give view values inside 1000..2000 that map back to the same pixels. The existing zero-based behaviour should stay unchanged, and the zero-range case should still fill the track.